Asking for attributes by symbol can fail when a symbol is missing. The new row's Id is computed from its name, and that Id may already belong to an existing attribute with a different symbol. The insert then collides on Id and the whole lookup breaks. When the computed Id is already taken, the call should finish without error and return the attribute that already holds that Id. Callers need a stable list of attribute Ids and must not crash on such collisions.

GetAttributesOrAdd reads every Atrybut row (Id, Nazwa, Symbol) once and builds a dictionary keyed by Symbol. For each requested symbol it looks up that dictionary. If the symbol is missing, it builds a new Atrybut whose Id comes from Atrybut.WyliczId on the name, then inserts it. Nothing checks whether that derived Id is already in the table. Two things can trigger a clash: an existing row with the same name or hash but a different or empty symbol, or two requested symbols with names that produce the same Id within one call. Either way the INSERT hits an existing Id, which is probably the primary key, and the method fails.

I can reuse the rows already loaded and also index them by Id. Before inserting, I check that index. If the Id is taken, I return the existing attribute, with its own Nazwa, instead of the new one. Otherwise I insert and record the new row in the Id index, so a later entry in the same call that hits the same Id reuses it and does not insert a second time. Another option would be to change WyliczId or probe for a free Id. But the Id is derived from the name on purpose, and that would make Ids unstable, so reusing the existing row is the smaller change. One thing to keep in mind: the symbol dictionary is not updated after an insert. A repeated symbol can't happen because the input is a Dictionary, so that is fine.

Tests should cover three cases. First, an existing row whose Id equals WyliczId of the requested name but has a different symbol: no insert, and the result holds the existing Id and name. Second, two new symbols whose names map to the same Id: exactly one insert. Third, plain new and existing symbols still behave as before.